Several public members of the main form carry misspelled names: the value-conversion helpers are spelled "Parama" where "Param" is meant, and there are typos such as "Caterogy" and "Boxt" in other method names. These names show up at every call site in the extra-data dialogs, in the main form's own handlers and in the test suite. They make the code harder to search and read, and they invite more misspellings. All of them should be spelled correctly everywhere they are declared, called or mentioned. Behaviour must not change, and the existing conversion tests should still pass.

Right now the main form exposes cvtParamaValToNumericVal(int valType, int paramVal) and two overloads of cvtNumericValToParamaVal. One overload takes an int preVal and maps a signed index to a signed table entry. The other takes a double preVal and does the frequency stepping, where values below 16 move by one and values from 16 up are multiplied or divided by Delta. The "Parama" spelling is only a typo for "Param". It has spread to every caller: the extra-data dialogs that fill numeric up-down boxes, the value-changed handlers that write back into pVal, the main form's own instrument and effect handlers, and a TextBox handler that calls cvtParamaValToNumericVal(2, value). The doc comment on the inverse function also spells the name wrong. Nearby, clearCaterogyMuteOnSaveBefore and getInstComboBoxtSelectedIndex have the same kind of slip.

The cause is purely lexical, so the fix is a rename with no change in behaviour. Someone could leave the old names in place as thin wrappers that forward to the corrected ones. I don't think that is worth it here. The methods are public, but as far as I can tell every caller is inside this project. A forwarding layer would just keep the misspelling searchable and confusing. A clean rename lets the compiler find any call site I miss. I still need to check for reflection or string-based lookups, which the compiler would not catch, although that seems unlikely.

The overloads need some care. The two cvtNumericValToParamaVal variants differ only in the type of preVal, so both must be renamed together. If I renamed only one, a call that passes an int literal could still resolve, but not to the overload it was meant to reach. The test calls the double overload with 14.0 and 1000.0 and the int one with 0, so it exercises both. At the effect call sites, the type of prevVal decides which overload is chosen. I'll leave those arguments untouched so overload resolution stays exactly as it is.

The other files to update are the extra-data dialogs, which call through parent., the main form's instrument and effect numeric handlers, the category-mute method and whatever invokes it on save, the combo-box index helper and its callers, and the tests. The XML doc comment that cross-references the other function also needs the corrected name.

The existing test already pins down the behaviour I must keep. A NORMAL value passes through unchanged, so -37 stays -37. POWERTBL maps 200 to 60, and -3000 to -107 and back, with every MixPowTable step round-tripping to its index. DTIME maps 310 to 67. FREQ steps from 14.0 to 15 below 16 Hz and from 1000 up by 10^0.025, and PEAKFREQ steps from 1000 down by 10^0.025. The range check keeps each min and max within the control's bounds. I only need to point those calls at the new names. If the test compiles and still passes, that shows the rename is complete and the overloads resolve as before.